The test level has no room layout, so once Daifu passes the spring the camera never moves on to the next room, and no test checks that it does. Level 1 should be split into rooms, and passing the spring should start and finish exactly one room transition from room 0 to room 1. That transition should show up in the log.

Right now the built Level_1 has a spring at x=140 and an exit at 160, but its camera has no rooms. Walking past the spring changes nothing about where the camera is aimed, so there is nothing to assert. I'll give the ProCamera2D object a ProCamera2DRooms with two rects that meet at x=140. I'll also wire OnStartedTransition and OnFinishedTransition to a RoomsEventsExample. That way the transition comes out as log lines, which is how these tests observe the game. Polling the camera position would depend on smoothing timings. While I'm in the scene builder I'll also add the cloud child under the background.

The test should pin two things. First, walking from 130 for 5 frames produces no "Room Transition" line, since the player is still in room 0. Second, walking from 146 produces exactly one started line and one finished line, in that order, each naming Current Room:1 and Previous Room:0. Asserting the full ordered sequence catches duplicate events and a missing finish. I should probably check that WalkFrom reloads the scene, so the first walk's state doesn't leak into the second.